The installer window hard-codes the SoftInstaller base URL. It should use the same default that the rest of the installer and the saved settings use, so the two cannot drift apart. Prefilling the saved licence account in the window must also keep working now that the stored credential names its login field "Username".

In ApplyUiToOptions, MainWindow sets _options.SoftInstallerBaseUrl to a literal address string. SetupOptions, though, already defaults SoftInstallerBaseUrl to SoftInstallerSync.DefaultBaseUrl. With two separate values, a change to the default would leave the window pointing at the old server. I am pointing the window at SoftInstallerSync.DefaultBaseUrl. I am not dropping the assignment and relying on whatever SetupOptions loaded, because the window should keep deciding the value it sets here, as it does now.

The saved-licence prefill reads savedLicense.Value.Login. LicenseCredentialStore.TryLoad returns a tuple named (Username, Password), so that member has to become Username. The prefill logic stays the same: the username is filled only when the box is blank or whitespace, and the password only when its box is empty. A test should check that after ApplyUiToOptions the options carry SoftInstallerSync.DefaultBaseUrl. Other callers that still use Login probably need a look too.